The parser reports its failures with error codes named in the old uppercase style, AP_INT_ERR_PARSE_NODE and AP_ERR_PARSE_NODE. That no longer matches how the rest of the application names and groups its error codes. Reported errors should use the current, area-specific codes. A missing XML node or attribute should read as a node-read failure, and a failed initialization should read as a file-parse failure. Callers and logs then see one consistent vocabulary.

CBaseObject::Initialize throws MyException with AP_INT_ERR_PARSE_NODE when @uniqueID, @address or @bitLength is missing. When a FormatException or XPathException is caught, it passes AP_ERR_PARSE_NODE to theManager.SetException. Codes from the same pair are used across the parser's Initialize methods: BitStream, CEnumParameter, CEnumEntry, MetaBitStream, CGroup, CDevice and CParameter. The AppErrCodes set now follows a prefixed naming scheme. I'm mapping the "missing node" case to FdcmlErrReadNode and the "parse failed" case to FdcmlErrParseFile. That keeps the existing two-way split of meaning and only changes the names. I'm not merging them into one code, because callers can still tell a missing attribute apart from a malformed value.

The surrounding logic, including bRes handling and the catch blocks, stays as it is. Only the code arguments change. The renamed codes go through other files at the same time, including AP_INT_ERR_INVALID_BIT_LEN to FdcmlErrParameterSize and AP_ERR_SET_RECORD_DATA to TpfErrSetRecordData. All references have to move together, or the build breaks. Anything that matches on these codes, such as message tables or error handlers, probably also needs a look. A test should pin down two things: that a node missing @address fails with FdcmlErrReadNode and "@address", and that an unparsable numeric attribute ends with FdcmlErrParseFile recorded on the manager.